The comments beside the marker guards in the scalar and TDR charts say markers never appear while the left Y axis is auto-scaled. That is misleading. The comments should describe the real behaviour, and a test should confirm that markers are drawn where expected on both charts.

The TDR paint handler returns early when the marker lies outside the full X range or the zoomed view. It also returns when `area.AxisY.Maximum` or `area.AxisY.Minimum` is NaN. The comment there says this happens with auto scaling, so no marker ever appears in that mode. As I understand it, in automatic mode the chart reports the range it last drew. The limits are therefore NaN only before the axis has been drawn the first time. After that the guard passes and the marker is drawn. The guard itself is still right: it stops the position maths from running on NaN limits during the first paint. So I keep the check and rewrite only the comment here and in the matching scalar-chart handler.

A test should pin this down. It should paint each chart into a bitmap and find the orange marker triangles above the plot. Their mean x should sit within about two pixels of `ValueToPosition` for the marker value. The TDR part places its marker with a right-click on a sample. Neighbouring samples are about a pixel apart, so the click may land on the next one, and the test has to allow for that.